Apps such as the new Ontology app need a way to open the ontology editor at a given kind, but the core model exposes nothing for this. Only the main view knows how to open the editor. Apps should be able to ask for "edit this kind" without depending on the UI.

Today this class in ZALVIRIO.Core loads custom ontology storage and resolves kinds through TryGetKind against OntologyGraph. It has no way to reach the ontology editor, which lives in the main view, and core code should probably not reference the view. The Ontology app's pane opens the ontology editor, so it probably wants to call one core method with a kind name. I am adding a settable callback property, ShowOntologyEditorForGivenKind, of type Action<string>, which the main view assigns. KindEdit(string kind) invokes it through a null-conditional call, so nothing happens before the view has wired it up. An event would also work, but there is only ever one handler, and a property keeps that clear.

Other work remains. The main view must assign the callback at startup, and the app's pane must call KindEdit. A test should check that KindEdit passes the exact kind string to the callback, and that it does not throw when no callback is set.